Some names in the macro recording code tell a reader nothing. The field holding the time of the previous recorded step is called CurrentDelay, although it stores a timestamp and not a delay. The index of "_Copy" in a macro name is called k1. Rename these so the code reads by itself, with no change to how delays are recorded or to how copy names are built.

When a step is recorded and TempLayerItem is null, the code stores DateTime.Now in CurrentDelay and keeps the item. On each later step it either writes the elapsed milliseconds since that stored moment into TempLayerItem.Delay, when MacroDelay is checked, or writes the fixed ComDelayTime. It then moves on to the new item and resets the timestamp. The name CurrentDelay suggests a duration, which is the opposite of what the field holds and is easy to confuse with the Delay value computed from it. LastStepTime says what it is: the moment the previous step began. In the copy-naming branch, k1 is the position where "_Copy" starts, and the code cuts the name there before adding "_Copy_". copyIndex says that directly.

This is a pure rename. The arithmetic, the tick-to-millisecond conversion and the branch conditions stay exactly as they are. CurrentDelay is private, so all its uses are probably in this file, but I still need to search the project to be sure, including any XAML or designer code. k1 is local to its block. I am tidying similar temporary names in the help-file lookup at the same time. No test needs to change its behaviour. Any check on recorded delays and on copy names such as "X_Copy_1" should still pass unchanged.